The key exchange handler is hard to read and review because its local names mislead. In the KEXDH_INIT step, the client's Diffie-Hellman public value is held in a variable named `sig`, and the computed shared secret in one named `ret`. The derived IVs and keys are byte arrays, yet their names carry the `n` prefix this code uses for numbers. Storing the server KEXINIT payload also goes through a redundant cast. I want these names to say what the values are and the cast dropped, with the key exchange itself unchanged.

Right now, when the KEXDH_INIT message arrives, the handler declares a BigNum called `sig` and fills it with `PacketIn.ParseKexDHInit`. It passes that to `m_DH.ComputeKey`, loads the result into a second BigNum called `ret`, and stores `ret.ToMPI()` as `m_SharedSecret`. Both values then feed the exchange hash, next to the two KEXINIT payloads, the host key blob, and `m_DH.GetPubKey()`, and both are disposed after that. The name `sig` is wrong, since what gets parsed is the client's public DH value, not a signature. That matters more than usual here because a real signature over the exchange hash is made in this same step with the host key, so the two are easy to mix up. `ret` says nothing at all. I'll call them `clientDHPub` and `sharedSecret`.

The key derivation block has a smaller version of the same problem. The integer lengths are `nInitialIVLenCS`, `nEncKeyLenSC` and so on, and the `n` prefix fits them. The byte arrays that `_BuildKey` returns for letters 'A' through 'F' carry the same prefix, so `nEncKeyCS` looks like a count. I'll drop the prefix from the six arrays only, giving `initialIVCS`, `initialIVSC`, `encKeyCS`, `encKeySC`, `integKeyCS` and `integKeySC`. The integer lengths keep their names. The call to `Core.ConfigureNewKeys` takes the new names in the same order.

Where the server KEXINIT packet is built, `m_SCKexInitPayload` is filled from `((MemoryStream)packet.Payload).ToArray()`. Elsewhere the transport calls `GetBuffer()` directly on `Packet.Payload`, so the payload type probably already derives from MemoryStream and the cast adds nothing. Before removing it I need to check how `Payload` is declared. If it is declared as a plain Stream, the cast is required and has to stay. `ToArray` copies the same bytes either way. The capture also still happens before `Core.SendPacket`, so any framing or compression done while sending cannot change what is stored for the hash.

I'm doing this as a pure rename rather than also restructuring the state machine, for example moving key derivation into its own method. That would be a reasonable later step, but mixing it in would make it hard to confirm that nothing in the hash inputs or key order moved. The hash is very sensitive: one swapped argument breaks every connection. So the argument order to the hash builder, the order of the `ConfigureNewKeys` arguments, and the order of the `_BuildKey` letters must stay exactly as they are. Only the names at those call sites change.

The edge cases are mostly about disposal and aliasing. `clientDHPub` is passed by ref and assigned by the parser, and it is still disposed together with `sharedSecret` once the hash is built. `m_SharedSecret` holds the MPI bytes, not the BigNum object, so disposing `sharedSecret` does not affect later `_BuildKey` calls. I should search the file for any other use of `sig` or `ret` in this case block, so that no stale reference remains and nothing ends up shadowing a local. The other transport files are getting similar renames in the same pass, and I'll leave those as they are.

A test should show that behaviour is identical. It should complete a full key exchange against a real client, then check that the exchange hash and all six derived values match what a run before the rename produces for fixed DH parameters and fixed KEXINIT payloads. It should also check that `m_SCKexInitPayload` equals the payload bytes as sent. Successful rekeying on a live session would confirm that NEWKEYS and `ConfigureNewKeys` still get the right arrays in the right places.